In the shop's recharge list, tapping an offer does not highlight its cell, so the player can't see which offer is chosen (issue 70). Tapping a cell should turn its selection toggle on and leave the others off, so exactly one offer shows as chosen.

Today the test harness gives each recharge cell a child named "toggle" with a UIToggle. The cell's tap only reaches Ybprefab.OnClickThis, which sends the chosen offer to the payment SDK. Nothing links the tap to the toggle, and the toggles share no group, so no cell ever shows as selected. The existing test AnUnpaidRechargeGrantsNothing only checks that the offers read their prices in won, what the SDK receives (gold_60, bag_starter, the cancelled message) and what does not change afterwards.

My fix is to put the cell toggles in one UIToggle group, so turning one on turns the rest off. I also route the cell's tap to the toggle's OnClick as well as to OnClickThis. Then the highlight follows the same tap the player already makes, and I don't need separate selection code in Ybprefab. I only add to the test: after the tap on the first offer, "0/toggle" is on and "1/toggle" is off. That pins both the highlight and its exclusivity. I also extend the test's comment to mention issue 70.